Several measurement calculations in the Calsaria.Mts.Measurement code fail or give wrong results for child figures. A figure whose name has no counterpart in the parent's without-reference or only-reference copy leads to a null entry, and later code fails on it. The check for extra connections between child figures counts the wrong figure's children. Computing the maximum height throws when every collected step is hidden or disabled. Position lists for Y-direction steps mix in X coordinates. All four should be fixed so that connected and referenced figures measure reliably.

There are two parallel routines. In both, when a figure is a child, the code looks up a same-named figure in `ParentFigure.WithoutRefFigure.ChildFigures` and in `ParentFigure.OnlyRefFigure.ChildFigures` and adds the result to `figs`. `List.Find` returns null when nothing matches, and that null goes into `figs` unchecked. I skip the add when the copy is null. The figure itself is probably already in the list, so leaving out a missing copy loses nothing. Throwing here would be wrong because a missing copy looks like a legitimate state.

The connection check compares the number of measured connection figures among `f.ParentFigure.ChildFigures` with the count of non-connection figures minus one. That second count is taken from `f.ChildFigures`. `f` is itself a child, so it probably has no children of its own, and the comparison comes out unequal almost every time. That sends the code into the chain branch when it should not go there. The comment says the intent is to compare against the parent's figure count, so both sides should count from `f.ParentFigure.ChildFigures`. I make the same correction in both routines.

For the height maximum, the existing comment already says what goes wrong. The `lstSteps.Count == 0` guard counts every step, but `x`, `y` and `z` are each computed with `Max` over only the visible, enabled steps. If all steps are hidden or disabled, `Max` gets an empty sequence and throws. I reassign `lstSteps` to the filtered set before the guard. The routine then returns the zero point in that case, and I reword the comment to match. The later `FindAll` calls become redundant but still correct, so I leave them alone. In the second routine I put the same filtering before its count check. Whether code after that guard relies on hidden steps being present needs a look. I expect it does not, since the guard's purpose is to protect aggregate operations.

In the position collection, when the last step's absolute `MeasurementDirection` is `PosY`, the code adds `Point1.X` and, for a last line step, `Point2.Y`. That mixes axes. The second value and the branch condition both show the intended coordinate is Y, so I change the first value to `Point1.Y`. The other direction branches probably have the same shape and deserve a quick check for the same slip.

A narrower option for the height fix would be to keep the count check and guard each `Max` with `DefaultIfEmpty`. Filtering once is simpler and gives a single "nothing to measure" path. For the connection count, I considered whether `f.ChildFigures` could ever be meaningful. A child figure compared against its own children contradicts the comment, so I am confident it is a mistake.

Tests should cover several cases. A child figure whose name is missing from the only-reference copy must not put a null into the collected figures. A connected parent with n non-connection children and n−1 measured connection figures must not take the chain branch. A step set that is entirely hidden or disabled must return (0,0,0) from both routines rather than throwing. A Y-direction last line step must contribute `Point1.Y` and `Point2.Y` to the positions.